Many helper types in the PDF graphics code carry names that say nothing about their role. Examples are `PcitureResolver` for the PDFDocEncoding singleton and `OutlineInfo` for the barcode's drawing helper. That makes the barcode, font, colour-space and JavaScript code hard to read and maintain. The types should be renamed to descriptive names, with no change in behaviour.

In `PdfBarcode` the internal field `logID` holds an `OutlineInfo`, built in the constructor. A later branch turns string `data` into bytes through `PcitureResolver.ToggleImage.ListAspect(data)` and returns them. Neither type name tells the reader what it does. The same `PcitureResolver.ToggleImage` pattern shows up in the Type1 font constructor, a text-string encoder, the Separation colour space's PostScript tint function and the JavaScript action setter. Related helpers are just as opaque: `VectorFactory` for name escaping, `TemplateOptions` for Flate compression, `VectorInvoker`/`StoreLoader` for tokenizing, and `AddinCollection`/`ConditionConverter`/`TreeNodeProvider` for font metrics. I rename the types themselves rather than wrap them in aliases, so there is one name everywhere. `OutlineInfo` becomes `BarcodePainter`, and `PcitureResolver` becomes `PdfDocEncoding` here and in the other files.

This is a rename only. The member names `ToggleImage`, `ListAspect` and `logID` stay unchanged in these files, which keeps the scope contained. Every reference across the project has to move together, including the fully qualified `Mivoza.Pdf.Pcl.*` uses, or the build breaks. The other renamed types in the remaining files still need a look. A test should confirm that barcode byte encoding, Type1 font dictionaries, the Separation tint PostScript and the JS script round-trip all produce the same output as before.